The VRErrorCode values mix naming styles. Some are SCREAMING_CASE and some PascalCase, and at least one contains a typo (QUEUE_SIZE_LSS_THAN_THAN_SUM_OF_CBS). Callers and log readers struggle to tell what kind of failure each code means. The codes should use consistent, descriptive PascalCase names, grouped by the rule category they report.

In the node rule, a node whose queue size is below the summed CBS of its LSPs and pseudowires gets tagged QUEUE_SIZE_LSS_THAN_THAN_SUM_OF_CBS. The port bandwidth check tags overconsumption as NO_BANDWIDTH_AVAILABLE_IN_OUTPORT. Neither name matches the PascalCase convention used elsewhere, and the first is misspelled. The enum is being renamed across the project. Link rules use LinkRuleError, cross-reference mismatches use CrossReferenceFailure, and so on. Here the queue-size case becomes a generic NodeRuleError, since the message string already carries the specific numbers. The port case becomes BackEndPortBandWidthOverconsumed, which keeps its specific meaning because it carries an overconsumption value rather than a message.

I only swap identifiers. The arguments, the message text and the result flag stay as they are. The enum definition and any message-format tables keyed on these codes probably need a look, so that argument counts still match the new names. Tests should assert that a node with insufficient queue size yields NodeRuleError with its address and message. They should also assert that an overconsumed port yields BackEndPortBandWidthOverconsumed with the excess amount.